The compiler reports warnings in this class about local variables that are declared but never used, or assigned and then overwritten. Examples are an unused isCyclic flag, an unused service executor, status element and package-result strings, and a path string initialised to empty and then reassigned at once. The noise hides real warnings. Clean these up without changing behaviour.

Several methods declare locals they never use. One try block declares isCyclic = false and then works only with the data broker and session manager. Another method sets isCyclic to false, then to true, then returns it, so it always returns true. The control-info builder declares iServiceExecutor, xelStatus and sPackageResult and never touches them. ExecuteService initialises sPackageResult to null and, as far as I can tell, never reads it, though I still need to check the rest of that method body to be sure. The ML path method sets sMLPath to string.Empty and overwrites it with Server.MapPath on the next line. Each of these causes an unused-variable or value-never-read warning.

The fix is to delete the dead declarations, return true directly, and initialise sMLPath straight from MapPath. I could instead suppress the warnings with pragmas, but that keeps the clutter and hides future real problems. Removing a local is safe only if nothing later in its scope reads it. For the ExecuteService and control-info methods especially, I must confirm the names appear nowhere else in those bodies, or the build will break. No other file should need changes. There is no new behaviour to test. The checks are that the project compiles without these warnings and that existing behaviour holds: the cyclic check still returns true, and the ML path still has "ilrt" replaced with "EAMDA".